The pipe break editor resolves the representative scenario from whichever project is currently shown, not the project the editor is assigned to. With several projects open, it can read or commit the wrong data set. Scenario lookups should always use the editor's own assigned project.

Today GetRepresentativeScenarioID takes the data set from DomainApplicationModel.ProjectManager.CurrentProject, cast to IDomainProject. It commits pending edits and checks Exists on that data set. Its doc comment even says it reads the current project, not the assigned one. When a different project becomes current while this editor is open, the lookup runs against the wrong data set. It then returns 0 or a scenario from an unrelated analysis. The negative-ID early return does not touch any project, so only the data-set source is wrong.

I switch it to AssignedProject.DomainDataSet and update the comment to match. The group editor's pipe selection has the same current-project pattern and gets the same fix, so the two stay consistent. A test should make another project current before opening the pipe group editor. It should then assert the scenario still comes from the editor's own model, here BaseScenario. Afterwards it should restore CurrentProject so later steps are unaffected.